On the download speed screen, if the first download fails, the screen stalls. It keeps showing the last "DL:" percentage and elapsed time forever, and the second download never begins. A failed first download should be logged and should still count as finished, so the screen moves on to the second download instead of hanging.

In testdownload, the coroutine starts a WebClient download with DownloadFileAsync and then loops on `while(!finished)`, updating the text each frame. DownloadFileCompleted sets `finished` only when `e.Error` is null. Any failure, such as an unreachable host or a refused connection, leaves `finished` false, so the loop never exits and nothing after it runs. The inline comment already admits this. I considered adding a separate error flag or a timeout around the loop. The simplest fix that matches the comment's intent is to treat completion as completion: log `e.Error.Message` when there is an error, then set `finished` unconditionally. The comment then needs to say that `finished` is set on failure too. The screen will still show the stale percentage briefly before moving on, which is acceptable.

The test needs the first download to fail quickly and deterministically without real networking. I plan to point WebRequest.DefaultWebProxy at a local port where nothing listens, which WebClient probably honours. I will restore the old proxy in a finally block so other tests are unaffected. The test creates Text1 with a Text and testdownload, plus a Text2 object that the later stage probably looks up. It pumps frames with short sleeps up to a bounded count, then asserts that Host.NetRequests contains a request to the downloads host. That request presumably comes from the second download being issued through Unity's tracked networking.